The balloon file readers and writers work, but the code has picked up clutter that makes it harder to read and review. The `Array.Resize` calls wrap the field they grow in parentheses, as in `ref (BallFilesBase.dFreq)`. That reads as if a temporary copy were being resized. The symmetry value passes through a throwaway local. The writers spell "symmetry" wrong in a variable name and build strings by adding empty ones. I want this tidied across the reader and writer classes. Parsing results and every written file must stay exactly as they are today.

In this reader, the separator is set first. Then the symmetry is worked out from `sSym.ToLower()` through `cblBalloon.GetSymmetry` and put into a local `eSym`, which is copied straight into `BallFilesBase.eSym`. The `ResolutionDescriptor` and the meridian and parallel counts are then built from that field. In the parse loop, each keyword branch writes one value at index `iFreqIndex - 1` or `iFreqIndex - 2`. It then grows the array with `Array.Resize(ref (BallFilesBase.dX), iFreqIndex)`, and the magnitude and real blocks are grown the same way.

The parentheses around the `ref` argument are the main irritant. A parenthesized field still names a variable, so the compiler accepts it and the static field really is replaced by the resized array. To a reader, though, the parentheses suggest an expression result, and that invites doubt about whether `BallFilesBase.dFreq` is updated at all. Dropping them makes the intent plain and changes nothing at runtime. The `eSym` local adds a step without adding meaning. The next line already reads `BallFilesBase.eSym`, so assigning the `GetSymmetry` result straight to the field is clearer. Before removing the local, I need to make sure it is not referenced later in the method.

I am keeping this a pure style pass. I could also rework the repeated write-then-resize pattern into a helper, or change how the index offsets work. Either would touch parsing behaviour, such as the -11 return when a value arrives before any frequency line and the `dFreq` length-2 start. Those belong in a separate change. The `sItemA.IndexOf(...)` matching and the skipping of blank rows inside the magnitude read also stay as they are.

The same `ref (...)` pattern appears in the sibling readers that match `ANG`/`TIME`/`BAL` and `ANGLES`, so I fix it there too. The writers need matching cleanup. `symetryString` becomes `symmetryString`, and it must still be passed trimmed to `CalcAngleIncrement`. Empty-string concatenations like `"" + "PRESSURE_RESULTS:"` and `+ ""` go. `string.Format("{0}", "")` becomes `""`. `ALSAZO.Base.IO.FileSystem.GetFileNameWithoutExtension` is shortened to `FileSystem`. For that last one I still need to check that the file has a using directive bringing `FileSystem` into scope and that no other `FileSystem` type makes the name ambiguous.

Tests should show the change is inert. For each reader, parse a sample file and assert the same symmetry, grid point counts, frequency count and array lengths, and the same values in `dFreq`, `dAngle`, `dDelay`, `dBalance`, `dUMag` and `dURea` as before. For each writer, the output file must match byte for byte. That covers the symmetry line, the `Phi` step, the loudspeaker-name and `CALCULATION_RESULTS` lines, the pressure header, the ` T0000`-style column header ending in a dot, and the empty-title fallback to the file name without its extension.